The model enums' member names follow no single convention. Some are SCREAMING_CASE, some lowercase, and some use odd casing such as `Xlarge`, `apartment` or `electricSeperate`. Each enum also marks "no choice" differently. We want consistent PascalCase members and one shared "no selection" member across the housing, heating, cooking and number enums, so that code using them reads uniformly.

The enums in Models are being renamed to PascalCase. In this house-size chooser partial, the extra-large option is referenced as `HousingSizeEnum.Xlarge` in four places. Those are the select-styling switch, the deselect switch and `SelectHouseSizeExtraLarge`, which compares against `_selectedElement` and calls `SetSelectedElement`. With the member becoming `XLarge`, each of those references has to follow, or the file stops compiling. The sibling partials are updated in the same pass. The cooking chooser moves from `POWER`/`GAS` to `Electricity`/`Gas`. The heating options move to names like `ElectricRadiators`, with `Empty`. Residents, the onboarding validation and the default profile in `DockProvider` switch to `Empty`, `Apartment` and `Large`.

I am renaming and not adding aliases, because keeping old names alongside new ones would preserve exactly the inconsistency being fixed. The control element names `Xlarge` and `XLabel` stay as they are. They are probably XAML `x:Name`s, and renaming them would require matching XAML edits that are out of scope here. One edge case needs checking: any persisted or serialized values, or API mappings, that depend on the old enum names. Those still need a look before the rename ships. A test should confirm that selecting extra-large sets `GetSelectedElement` to `XLarge`, and that tapping it again leaves the selection unchanged.